The `Complete` method of the completion entry is hard to read and risky to touch. Its locals have meaningless names such as `exds`, `cstr`, `fun_z`, `kgds`, `a1`, `a3`, `kss`, `kds`, `qus`, `zs`, `jik`, `cstr11`, `nDs` and `cg_enm`. Anyone changing how Method, Props, Class/Html or Var completions rewrite the document has to work out what each value holds. I'd like the names to say what each value is, so the method can be reviewed and fixed safely. What the editor does when a completion is accepted must not change.

Right now `Complete` reads the whole document into `exds` and also into `textString`. It then defines a helper lambda, `fun_z`. The lambda takes the text before the caret and finds the part starting at the last '@'. It replaces the completion segment with the entry text. If that last part holds an indexer in brackets, it cuts the indexer off. It then splits what is left on a separator passed in by the caller. The branches for each `FieldTypes` value build on this. The Method branch splits the text before the last dot and rewrites the document around the last segment. The Class/Html branch may wrap `LastStr`, checks the remainder of `Text` against the constants of `CodeTemplateLogicKeyValuePair`, and rewrites the text before the caret. The Var branch swaps the last '@' part for `Text` plus ';'.

The logic itself is not what I want to change. What makes it hard to follow is that almost every value has an opaque name. So I'll rename each local after what it holds. `exds` becomes `documentText` and `fun_z` becomes `splitBeforeCaret`, with its parameter as `separator`. Inside the lambda, `kgds`, `a1` and `a3` become `lastAtPart`, `beforeIndexer` and `fromIndexerEnd`. In the Method branch, `kss`, `kds`, `qus` and `zs` become `beforeCaret`, `beforeDot`, `afterCaret` and `parts`, and `jik` becomes `methodName`. `cstr` becomes `lastSegment`. In the Class/Html branch, `cstr11`, `nDs` and `cg_enm` become `lastPart`, `newLastStr` and `constantName`. The existing comments already describe the behaviour, and the new names should line up with them.

I'm choosing a pure rename over pulling the branches into separate methods, though the shape of the code invites that. The lambda captures and reassigns `textString`, and the branches read that mutated value afterwards. A separate method would have to return or pass that state explicitly. That would be a real change to how data flows through the method, and should be reviewed on its own. Keeping the same locals and lambda means only the names change.

Some details must survive the rename exactly. The lambda still has to call `textArea.Document.Replace` as a side effect. In the Props branch the split result `zs` was never used, so I'll call `splitBeforeCaret(".")` without keeping its result rather than bind an unused variable. The call must stay, because the replace happens inside it. `documentText` must still be captured before the lambda runs, since the lambda slices the text taken at the start, not the live document. `textString` keeps its name because other branches read it after the lambda changes it. The indexer check compares `fromIndexerEnd` with the whole `textString`, which reads oddly. I'm leaving that logic untouched in this naming pass and it deserves a separate look.

All the renamed identifiers are locals of `Complete` or parameters of its lambda. Nothing outside the method should need to change. `LastStr`, `Text`, `FieldTypes` and the enum are left alone. I'll still search the project to confirm nothing refers to these names by string.

A test should pin the current output for each branch. For Method, cover one segment and several dotted segments, checking both document text and caret offset. For Class/Html, cover text ending in '@' with at least two parts, with and without a `LastStr` that ends in ')' and has no '('. Include a case where the remainder of `Text` matches a `CodeTemplateLogicKeyValuePair` constant, and an '@' part holding an indexer. For Var, check that the last '@' part becomes `Text;`. For Props, check that the segment is still replaced. The results must be identical before and after the rename.